The quick menu has nothing to read. The common quick menu table loads at start along with the other tables, but each row is kept only as raw text cells, and no screen uses its columns. The quick menu needs each entry's kind (main, sub or quick), icon sprite, label string and link target, in the order the table lists them, so it can build its rows and send a click to the right place.

Today the table reader parses only the first column as the uID and stores the whole row of strings in dicData, keyed by that uID. That keeps nothing usable for the menu. A dictionary also gives no reliable row order, and the menu has to show entries in table order. My plan is to build a typed CommonQuickMenuData for each row inside the same read loop and append it to a list, so the list follows file order. The class exposes that list through a static GetList, the same way MissionAchievementTBL exposes its data. The type column is cast to the QuickType enum. I keep dicData as it is, so anything that looks rows up by uID still works, and Destroy clears both collections.

The columns parse in a fixed order: uID, type, sprite name, string ID, link type, link sub type. A row with fewer than six cells, or a number that does not parse, throws during load. I accept that, as the other tables do the same. The list is created when the field is declared, so GetList never returns null, and if the table is reloaded without a Destroy in between, rows would be appended twice. A test should load a small table and check that the list matches the file's order, that every field comes through correctly, and that the list is empty after Destroy.